Comparing a MessageInfo (and likewise Folder and SecurityFlagsData) with null on the left, or calling Equals with an object of another type, currently throws instead of returning false. Equality checks should simply report "not equal" in those cases, so callers can compare freely without guarding.

Right now MessageInfo.Equals casts obj with a hard cast, so passing a string or any non-MessageInfo throws InvalidCastException. The == operator first checks reference identity through object casts, which handles two nulls, then returns false only when rhs is null. A null lhs with a non-null rhs falls through to the field comparison, where reading lhs.UidValidityValue throws NullReferenceException. Equals can use an as-cast so that another type becomes null and hits the existing null check. In the operator I extend the null guard to cover lhs as well. I keep the object casts, because comparing through the typed operator would recurse.

Folder and SecurityFlagsData follow the same pattern, so they need the same two fixes. A test should pin down that null on the left compares unequal for each type, that != returns true in that case, and that Equals with a string returns false.